Several helpers in the mecha/skill UI utility class use local names that no longer say what they hold. "found" holds a boolean activation flag in one helper, a sprite name in another and a price in a third. "maxLevelConfig" is really an index. "o1Ids" and "uniqueId" hold [key, materialId] pairs. Anyone reading or changing these functions has to trace every assignment to learn what a variable means. The locals should be renamed so each name describes its value, with behavior exactly unchanged.

In this utility class a handful of helpers reuse the name "found" for unrelated things. In CheckIfMechaActivatedThenShowWarningMessage it holds the result of IsActiveMecha, a bool that decides whether to return true or show the "not activated" toast. In GetAssitantSkillBgImage it is a sprite name string. It starts as the low-tier frame and is switched on config.skillLevel 1, 2 or 3 before going to SpriteManager.GetSprite with SpriteModule.SkillIcon. In GetSkillUpPrice it is a long set from one of expendMoney1 through expendMoney7 and then returned. Nothing is actually being "found" in the first two. In the third, the real lookup result is foundIndex, so having both found and foundIndex there is actively misleading.

GetSkillUpPrice also has maxLevelConfig, which is prices.Count - 1. That is a list index, not a config row. Its only use is prices[maxLevelConfig].levelId, the cap on nextSkillLevel. I'll call it maxLevelIndex. I'll leave foundIndex alone because it describes itself correctly. Each switch arm keeps its FindIndex predicate on nextSkillLevel against maxSkillLevelN, its fallback from -1 to 0, and its column read.

The crystal material lookup is where the naming is worst. For sequence 0 and 1, the code parses crystalShanghai or crystalProp with StringUtil.ToInt32Array2d. It then walks the rows comparing element 0 against mechaConfig.shanghaiType or propType and returns element 1. The comment above already calls these [key, materialId] pairs. Yet the array is o1Ids and each row is uniqueId, as if each were a single id. I'll rename them pairs and pair so the loop reads the way the comment describes it. The "found" variable in that function is the config row itself, and that name fits, so it stays.

I'm deliberately not reshaping the logic. The GetSkillUpPrice switch has seven near-identical arms and is an obvious candidate for collapsing. The two crystal loops also repeat each other. Folding either of them together would change structure and could shift behavior at the edges. Examples are the clamp of skillIndex to 0..6 landing in the default arm, and the per-arm fallback to row 0. Keeping this to pure renames keeps the change reviewable at a glance.

The edge cases to watch are about scope, not logic. Every rename must stay within its own method, and none may collide with an existing local or parameter. The new names must not shadow anything either: in the crystal function "found" is still in scope, and in GetSkillUpPrice "prices" and "foundIndex" already exist. Since all of these are locals, no caller or other file depends on them. The comments near these lines describe the values rather than the old names, so they stay accurate. Still, I should scan them in case any mentions "found" by name.

A test for this is a regression check that outputs are identical. CheckIfMechaActivatedThenShowWarningMessage should still return true for an active mecha, and for an inactive one it should show the tip and not return true. GetAssitantSkillBgImage should still return the low-tier frame for a missing row or an unlisted skillLevel. GetSkillUpPrice should still return the same price across skillIndex values below 1, from 1 to 7, and above 7, including a maxed level. The crystal lookup should still return the same materialId for matching shanghaiType and propType keys.